The forge craft tab no longer matches the shared error-id and item-rarity enums, which now use one naming scheme across the client. It still refers to the old error names for missing materials, gold and silver and for a busy craft queue, and it gives empty ingredient slots a real rarity grade. The tab should build against the current names, keep the same popups per error, and show empty slots with no rarity.

The craft response handler switches on ans.ErrorMessageId with cases MaterialsNotEnough, CraftingQueueNotEmpty, GoldNotEnough and SilverNotEnough. Each opens a specific popup: the not-enough-materials popup, a yes/no warning whose acceptance leads to the shop to speed up the current craft timer, the not-enough-gold popup, and an OK dialog about unmet requirements. Other screens now use NotEnoughGold and the rest of the new scheme, so I only rename the cases to NotEnoughMaterials, CraftQueueIsNotEmpty, NotEnoughGold and NotEnoughSilver and keep every popup and its data as is. Any other ids still in this switch need checking against the enum.

GetSlotRarity returns ItemRarityKind.Veteran both when the slot index is past CroppedIngredientIds and when nothing is selected in the slot. The comment says a selected material should show no quality border. Elsewhere, placeholder values such as Ordinary, COMMON_1OF4 and Empty are becoming ItemRarityKind.None, which is probably the agreed "no rarity" value, so I use None for both empty cases instead of picking another real grade. A selected material still returns its own ItemId rarity, and I leave that path and the equipment path alone. Any prefab or binding that expects a particular value for empty slots probably needs a look. A test should check that each renamed error id opens the same popup as before, and that an out-of-range slot and an unselected slot both report None while a selected material reports its own rarity.